Two problems show up when talking to the board. If I jog twice quickly, so the second jog's reply is already waiting behind the first one, the first reply's position bytes are never read. They are later taken as new reply codes, and the coordinate label goes wrong. Running a program that is too long for one frame, or that uses a repeat count too big for one byte, sends a truncated or wrapped frame to the board instead of refusing it. I want the position handled correctly with replies queued back to back. I also want oversized programs and repeat counts refused with a message, with nothing sent.

Right now the serial reply handler reads the four position bytes only when BytesToRead is exactly 4. If a second jog's reply has already arrived, more than four bytes are waiting, so the payload is skipped and those bytes are later read as reply codes. The fix is to read the four payload bytes whenever at least four are waiting and leave the rest for the next read. The existing jog theory misses this because it answers one jog with five bytes. I'll extend it. After the first jog's frames (lines 1 and 2), it presses the same button again and pumps until the fourth line arrives. Then it answers both jogs at once with Reply(d, 10). The assertion on label_Coordinate stays as it is, and it must still hold for both the plus and minus cases.

On the run side, the loop that builds SEND_DATA keeps going through every program line no matter how far k has advanced. The frame's length is one byte, so a long program ends up cut off or corrupted. I'll bound the loop on k <= 255 as well as the line count. The program also has to be refused with "The program is too long to send." I still need to confirm where that message gets raised. For Repeat, the count currently goes through Convert.ToUInt16 and only its low byte is sent, so 300 silently wraps. Switching to Convert.ToByte makes 300 throw. The existing catch then reports it as a closed port followed by the conversion message, and nothing is sent.

A new theory should pin down both refusals. It writes 70 lines of "Move Time(+, 300)" for the length case and a single "Repeat(300)" for the repeat case. Then it loads, clicks RUN, pumps for a while, and checks two things: exactly that one message appears, and the board received only the single line it had before RUN.